When I confirm deleting a phone number from the telephones grid, the record is deleted and dropped from the in-memory list, but its row stays visible in the grid. After that, the grid no longer matches the list, so later actions can hit the wrong phone. The deleted row should disappear from the grid immediately.

Right now, once the user confirms the "Attention" prompt, the handler calls Delete() on lstTelephonesEnCours[e.RowIndex] and then RemoveAt(e.RowIndex) on the list. Nothing touches dgvTelephones, so the row stays on screen. Every row below it is now one position off from the list, and the comment's promise that grid indexes stay aligned with the list no longer holds. The grid is probably filled by hand rather than bound to the list, which is why removing from the list does not update it. I still need to check that.

I will remove the grid row at the same index, right after the list removal. I guard with IsNewRow, because trying to remove the new-row placeholder throws. I prefer this to rebuilding the whole grid, which would reset scroll position and selection. A test should confirm that after deleting the middle row, the grid row count equals the list count and each remaining row still shows the right phone.